The apps menu no longer compiles against the framework the project needs to build for. The search box's placeholder text and the empty file-attribute value it uses are not available there. The menu should build and behave the same, including how hidden and system entries are skipped.

Two spots in AppsMenu break the build. The search box sets TextBox.PlaceholderText to "Search apps, files and folders". The folder walk builds its skip mask from FileAttributes.None when showHidden is set. Neither member is probably available to the targeted framework. The same kind of problem is being fixed elsewhere: the web link dialog's "https://" placeholder goes, and BeginInvoke gets an explicit MethodInvoker. So I handle both here the plainest way. I drop the placeholder line. AccessibleName stays "Search", so screen readers still name the box. I could draw a cue banner through a native call instead, but that adds interop for a hint, so I leave it out.

For the mask, CType(0, FileAttributes) is the same value as None. The skip stays System alone when showHidden is true, and System Or Hidden otherwise. A test should check that the walk returns hidden entries only when showHidden is true, and never returns system entries.